The warning-dialog helpers MouseOverWatchOut and PritisnutoDugmeWatchOut in MiniGame05 take a parameter called "xxx". The name says nothing about what is passed in. Give it a meaningful name, consistent with the other levels and minigames, so readers can see it is the object hit under the pointer.

In MiniGame05, MouseOverWatchOut compares watchOutOK against its argument. On a match it swaps the button to the highlighted sprite from mustraWatchOutOK[1] and returns true. PritisnutoDugmeWatchOut returns 1 when the argument is watchOutOK and 0 otherwise. Both name that argument "xxx", which hides that it is the object the pointer or click landed on. The same pair of methods exists in the other levels and minigames, including the variants that also check watchOutOKSkrivenaLokacija. I'm renaming the parameter to pogodjeniObjekat everywhere so the whole family reads alike.

This is purely a rename of a positional parameter. The comparisons, sprite swaps and return values stay exactly as they are. Callers probably pass the argument positionally, but I should still search for any named-argument calls using "xxx", since those would stop compiling. No behavioural test is needed. Existing checks should still show that only watchOutOK yields true or 1 in MiniGame05.